Money and lottery code in the Bank class, and similar spots elsewhere, declare locals with a throwaway default and then assign the real value on the next line. This adds noise and hides intent. Each such local should get its value where it is declared, with gameplay behaviour left exactly as it is.

In Bank.GainMoney and Bank.GainLottery, tempTotalMoney and gainTotalMoney are each set to 0 and then overwritten right away. The same happens to rand, which becomes Random.Range(0, 100). The zeros are never read, so they only pad the code and make a reader wonder whether the default matters. I'll join each declaration with its first assignment. I'll leave amount as it is, starting at 0 before the if/else chain, because every branch of that chain sets it. Giving it a value at declaration would mean reworking that logic, which is more than a tidy-up. The lottery bands (rand <= 5, under 85, otherwise) and the PlayerPrefs read, sum, SetInt and Save sequence stay untouched.

The same pattern shows up in other scripts with track numbers, tagged objects, passwords and level codes. I'll clean them the same way, renaming a vague local like value to trackNum where that reads better. No behaviour should change. A test should check that GainMoney adds exactly the amount to "totalMoney", and that GainLottery still adds 20000, 10000 or 5000 for the same rand ranges.